The forms reach shared services and translated UI text through several different names that mean the same thing. One form calls the locator with Finnish accessor names, another uses two-letter helpers, others call the translator by three different method names, and DAO getters are spelled inconsistently. Nobody can tell which name is current, and new code keeps copying whichever form it started from. I want every form, starting with the procedures form, to use one service-access class and one translation method under consistent names. Behaviour, texts and dialogs must stay exactly as they are today.

Right now Toimenpiteetlomake gets its DAO from ServiceLocator.annaToimenpideDAO, its plain dialogs from ServiceLocator.annaMessageBox, the yes/no dialog from ServiceLocator.annaKyllaEiMessageBox, and every caption, label and button text from Localizer.annaString(formNimi, key). The other forms do the same jobs differently: MuistionSarakkeetlomake uses Localizer.tr plus the opaque ServiceLocator.cp and ServiceLocator.co, ProductForm uses Translator.data and ServiceFactory.getTuoteDao, and StatementForm uses Translator.haeKieliTekstia and a GetArvioDao, GetKayntiDao, GetTyontekijaDao trio. These are parallel entry points for the same services, and that is the whole problem: not broken behaviour, but a codebase where each form speaks its own dialect.

I am settling on ServiceFactory as the single service-access class, since several forms already go through it, and Translator.Translate(formName, key) as the single translation call. The dialog factories become CreateMessageBox and CreateConfirmMessageBox, which says plainly what cp and co and the Finnish anna-names meant. I considered leaving the old names in place as thin forwarders, but that just adds a fourth spelling and hides leftovers. Renaming outright lets the compiler point at every caller I have missed.

I am keeping this narrow. In this form annaToimenpideDAO keeps its name and only moves onto ServiceFactory; StatementForm likewise goes through annaKayntiDAO. Renaming every DAO getter at once would widen the change past what I can review comfortably, so the Finnish DAO accessors stay as they are for now, while the ones that had competing spellings, like the product and evaluation getters, get one clear name.

Behaviour must not move. The translation keys stay identical, so the language files need no edits, and formNimi or the literal "Toimenpiteetlomake" is still passed as the first argument exactly as before. The confirm dialog in Button_tuoVakiotClick is still compared against the string "ei" for No, so CreateConfirmMessageBox has to hand back the same kind of yes/no box that annaKyllaEiMessageBox did. The file read error still appends currMode.ToString() to the translated message. The save path still sets Poistettu to 0 and adds the item to lista only after tallenna returns, so a throwing DAO leaves the list untouched.

Beyond this file, the ServiceFactory and Translator classes themselves need the new members, and whatever ServiceLocator and Localizer held has to be folded in or removed; I still need to check whether anything outside the forms, such as startup code that loads the language, calls the old names. Every other form has to be swept in the same pass, otherwise the build breaks or we end up with two vocabularies again.

For tests, the main thing to pin down is equivalence: for a handful of real keys, Translator.Translate must return the same text the old lookup did, including for a missing key. CreateConfirmMessageBox must still return "ei" when No is chosen, so the import of standard procedures is still skipped. Opening the procedures form should show the same title, labels and button texts as before, and a clean build with no remaining references to ServiceLocator or Localizer confirms the sweep is complete.